The inventory's open sound doesn't play the first time the inventory is opened after the game starts. It only plays on later openings, after a full close. The sound should play on every opening, including the very first, so the interface gives consistent feedback.

In the open path of InterfaceInventary, the check requires GlobalInterface.InterfaceInventary to equal eg and End to be false. After that, the open sound plays only if EndFinish equals eg. EndFinish is a private bool with no initializer, so it starts false. The existing comment says it becomes true only after a full close. That makes the first open skip the sound, which the comment documents as if it were intended. I read that as the bug. Since eg appears to be true in that branch, the fix is to give EndFinish a starting value of true, as if a full close had already happened.

I'd rather change the initializer than add a separate "first open" flag, because EndFinish already means "ready to play the open sound." Start() still needs a look, to make sure it doesn't reset EndFinish to false. I'll update the comment to match. A test should check that the first open plays the sound once, and that reopening without a full close does not.